The Tesir class, which holds the six internal forces of a section (N, V2, V3, T, M2, M3), does nothing today. Its constructors store nothing, every property and the indexer return 0, and setters discard values. The arithmetic operators and ToString return null. Anything that scales, adds or negates forces, such as building load combinations from load-case results, fails with null references or silently produces zero forces. The class should store the six components in the documented order, support elementwise addition, subtraction, negation and scaling, and print a readable summary. Design checks rely on these results.

Right now Tesir is an empty type. It has a field named kuv that nothing assigns. All eight constructors have empty bodies. The indexer and the N, V2, V3, T, M2, M3 properties return 0, and their setters ignore the value. The operators and ToString return null. Elsewhere, the combination code depends on this class. The single-case holder returns `AllCases[LType] * Carpan` and indexes a result with `[(int)NVTM]`. With the class as it stands, the first multiplication yields null and the indexing that follows throws. So the real need is to give Tesir storage and working arithmetic.

I store the forces in a float[6] inside kuv, in the order the doc comment already fixes for the Tip enum: N, V2, V3, T, M2, M3. The default constructor allocates the array. Every other constructor chains down to that one or to the array constructor. The float[] overload clones its input so that callers can't alias our storage. The double[] overload converts each element. The six-argument form passes an array to the double[] overload. The three-argument form passes N, 0, V3, 0, M2, 0, following its comment that V3 and M2 are the major-axis pair. The Vector overloads copy six entries starting at the offset, and the copy constructor reuses the float[] path, which clones. Chaining like this keeps three allocation points and no duplicated logic.

The named properties and the indexer map directly onto kuv positions 0 to 5. For the operators, I write + and the scalar multiply as explicit loops that build a fresh Tesir. Every other operator is expressed through those two. Negation is -1 * v, subtraction is A + -B, and Tesir * double defers to double * Tesir. That means there are only two loops to get right. It costs a few extra allocations in subtraction, which I accept for clarity. Products are computed in double and cast back to float, which is consistent with the double-based constructors. ToString prints all six names with two optional decimals, which is enough for logs and debugging.

There are some edge cases. The Vector offset overload does no bounds check, so a short vector throws from the Vector indexer, and that is the right failure. The float[] and double[] constructors keep whatever length they are given. A short array therefore surfaces later, in the loops or the properties, not at construction, so callers must pass six values. Null operands still throw, and that is probably acceptable because the holder code guards missing results by returning `new Tesir()`, which now correctly means zero forces. Arithmetic never mutates either operand.

Tests should confirm a few things. Each constructor places values in the Tip order, and in particular the three-argument form leaves V2, T and M3 at zero. Setting a component through a property can be read back through the indexer. A clone made from a float[] does not change when the source array is modified later. A+B, A-B, -A, s*A and A*s give the expected elementwise results and leave their inputs unchanged. ToString includes all six labels.